The code in this namespace, and in the similar DASTA4 type classes, is full of casts that do nothing. It casts strings to string when checking attributes, writes `(int?)null` and `(int?)` widenings in every nullable-byte ternary, and does the same in the versioning and node-building code. This clutter makes the validation and change-tracking logic hard to read, and the "remove unnecessary cast" analyser warnings hide real ones. Please drop the redundant casts. Attribute checking, validation, the reported update actions (still integer values for byte fields) and node output must behave exactly as before.

Today the unexpected-attribute check builds its lookup key as `((string)(xr.NamespaceURI)) + (":" + ((string)(xr.LocalName)))` and passes it to `attributes.Contains`. Both reader properties are already strings, so those casts change nothing. The same goes for the pattern used for every nullable byte field: stari, misto_umrti, vzdelani, rodinny_stav, typ_umrti, vp_aktivita and vp_misto. The ternary `x == null ? ((int?)null) : ((int?)x.GetValueOrDefault())` appears in three places: the Validate methods, the GetActions comparison that calls `UtilIVersioned.AddUpdate`, and the node list that tests `numericValue.HasValue`. None of these casts changes a value. They only make the type of the conditional explicit.

In the string case I can just delete the casts. The concatenation is still string plus string, and the key passed to `Contains` is the same "namespace:local" text as before. The namespace checks against the xmlns and XMLSchema-instance URIs stay as they are.

The ternaries need more care. With the casts gone, `cond ? null : byteValue` has no natural type. It compiles only as a target-typed conditional, which needs C# 9 or later. I need to check the project's language version before relying on it. Where the result goes into a local declared `int?`, the target is clear: null becomes `int?` null and the byte widens implicitly, so `numericValue` gets exactly what it got before. That covers the Validate methods and the node building, whose comments say the byte is widened only to test presence. The node keeps the original `byte?` in ValueObj, and that part is not touched.

The riskier spot is the AddUpdate arguments. The comment there says byte fields are reported as `int?`, so the action carries an integer, not a byte. A target-typed conditional takes its type from the parameter it is passed to. If the chosen AddUpdate overload takes `int?`, everything is the same as now. If the parameter is `object` or generic, the byte could be boxed as a byte, which would quietly break that promise. It could also make the call ambiguous. Before I touch these I need to look at UtilIVersioned.AddUpdate's signatures. If there is no `int?` overload, I should keep one explicit widening there rather than drop all the casts. I also must not change the HasValue-mismatch guard that decides whether AddUpdate is called at all.

I am doing this instead of rewriting the ternaries as lifted conversions, such as assigning the `byte?` straight to `int?`. Removing casts keeps the structure and the comments exactly where reviewers expect them. A rewrite would mix style cleanup with a change in form that someone would have to reason through again. The sibling classes get the same treatment: upcasts to the base type in `base.GetActions(ctx, newVersion)`, `(object)` and `(System.String)` casts in serializers, and the redundant string cast in the nrki attribute check. Keeping all of these consistent matters. The GetActions wrappers need a check that overload resolution still picks the same base method once the explicit upcast is gone.

For tests, I want three things fixed in place. First, an attribute outside the expected set still raises UnexpectedAttributeException, and an expected one does not. Second, the Validate methods for misto_umrti, vzdelani and rodinny_stav still take the same branch for null and non-null values. Third, a change to a byte field such as stari or vp_misto yields an update action whose old and new values are integers, not bytes, with null where the field was absent. Boundary bytes like 0 and 255 are worth including, because the comment says no range check applies.